The DZ_YQSBBA service still sends every data call through the shared DataRepository.Provider. That provider has no DZ_YQSBBA-specific lookups such as GetByid, GetByhgqydmsbnypcsbxh or the two DeepLoadBy methods, so these calls cannot be relied on to reach the DZ_YQSBBA table. Other services are already moving to their own per-entity providers. This one needs the same treatment. Every get, paging, find, count, insert, update, save, delete and deep-load path should work against the DZ_YQSBBA data, and callers should see the same signatures and results as today.

Right now every member of this service reaches data through DataRepository.Provider. That includes the two index lookups (GetByhgqydmsbnypcsbxh and GetByid, each with a plain and a paged form), GetAll, both GetPaged overloads, the count method, the Find overloads, Insert, Update, Save, Delete, and the DeepLoad family. Some of these calls are entity-neutral names like GetAll, Find, Insert and Delete(_id). Nothing in them says which table is meant. A shared provider probably can't tell, or it only exposes such members per entity. The other services in this namespace are moving to calls like DataRepository.DM_SPDMProvider and DataRepository.XX_FPCODEProvider. That points to DataRepository now offering one provider per entity. The catch-all Provider is probably not the right entry point for DZ_YQSBBA at all.

The direct fix is to point every call at DataRepository.DZ_YQSBBAProvider and keep the arguments exactly as they are. Each method then keeps its signature, paging parameters and out parameters. In this file the calls take no transaction-manager argument, and the repointed calls still take none. I am not copying the null or TransactionManager argument that the DM_SPDM and XX_FPCODE services pass. This provider's overloads are called the same way here, and adding an argument would change behaviour. The TransactionScope blocks around the collection Insert, Update, Save and Delete stay as they are. Only the call inside each block changes.

Two methods need more than a new target. DeepLoadByhgqydmsbnypcsbxh and DeepLoadByid call provider methods that fetch and deep-load in one step. I don't expect the per-entity provider to have those combined calls. So I plan to split each into two steps. The first fetches through the provider's normal GetByhgqydmsbnypcsbxh or GetByid. The second hands the result, with deep, deepLoadType and childTypes, to a DeepLoaded helper that fills the related data and returns the same object. I still need to check that DeepLoaded exists with overloads for both a single DZ_YQSBBA and a TList<DZ_YQSBBA>. I also need to check that it runs the same DeepLoad the service exposes, so the load type and child-type filtering don't change. Re-implementing the deep-load logic inline in each method would duplicate what the DeepLoad overloads already do.

The edge cases sit in those two methods. GetByid can probably return null when no row matches. The helper must pass null straight through and not try to deep-load it, or DeepLoadByid will throw where it used to return nothing. The four-column lookup returns a TList that may be empty or hold several rows, and the helper has to deep-load each one. The count method also needs a look. It passes -1, -1 to GetPaged and returns the list's Count, while totalCount comes from the provider. The new provider has to treat -1 as "no paging" the same way, or the two numbers will drift apart.

Insert is worth a check too. It stores the row first and runs its workflow and work card steps only when that call returns true. The new provider's Insert has to return the same success flag. I also still need to confirm whether anything else in this service, or any subclass, calls the shared provider for DZ_YQSBBA data.

Tests should pin down that each public method reaches the DZ_YQSBBA data with its arguments unchanged, and that the paged overloads fill totalCount or count. DeepLoadByid should return a loaded entity with the requested child types filled, and null for a missing id without throwing. DeepLoadByhgqydmsbnypcsbxh should cover zero, one and several matches. The count method should agree with a full fetch. A successful Insert should still trigger the workflow, and a failed one should skip it.